The Resident's direct-walk handling hard-codes its tuning numbers: the "4" seconds in the give-up diagnostic and the 0.95 facing and 0.8 m jump-distance thresholds. These can drift from the passage logic's real limits. The message and the checks should always reflect the actual passage settings.

In Resident, when _passage.Mode becomes GaveUp, the diagnostic prints a literal 4 as the number of seconds without progress. The landing check only runs when facing is at least 0.95 and hit.distance is at most 0.8, and those are literals too. The give-up duration really comes from ResidentPassage's fail count and window length. If either of those changes, the log line reports a stale number. The jump thresholds are also mirrored as bare numbers rather than taken from the passage model, so the landing check could stop lining up with the point where a jump is actually about to happen.

I want to derive the seconds as ResidentPassage.MaxFails times WindowSeconds. I want to compare against ResidentPassage.FacingDot and JumpDistance. The other Resident implementation has the same literals, so it needs the identical swap with its Core-qualified names, or the two will drift apart. The comparison operators stay as they are (>= for facing, <= for distance). A test should pin down that the give-up message reports MaxFails times WindowSeconds. It should also check that the landing check fires exactly at the FacingDot and JumpDistance boundaries.